Several methods in the bank accounts maintenance code use local names that say nothing about what they hold: `other_l`, `aux_l`, `tmp_l`, `ptype`, `b`, an out parameter called `theObject`, and a `flag` in the form constructor. To learn what each one carries, a reader has to trace its assignment. This slows review and makes mistakes more likely in code that already juggles country lists, currencies and account types. Each of these should be renamed to describe its content, following the file's existing `_l` convention for locals. Behaviour must stay exactly the same.

Right now the logic reads correctly, but the names hide it. In the country setup, the string "CountryShortStringList" goes into a local called `other_l`, which is then passed by ref to `GetStringList`. In `DiverseCheckBoxClick`, the cash setting's currency is held in `aux_l`, then checked with `IsNew()` and used to pick the currency combo index. The bank country handler copies `BankCountryComboBox.SelectedIndex` into `tmp_l` before passing it by ref to `GetObject`. `InitPaymentAndReceiptInCirculation` keeps the account type enum in `ptype` and switches on it twice. `GetBaseCurrency` builds its result in `b`. `GetLedger` hands its copy out through `theObject`.

These names carry no meaning, so a reader has to follow each assignment back to its source. The rest of the file already uses descriptive names with an `_l` suffix, such as `cashBo_l`, `ctry_l` and `newInstanceStatus_l`. I will match that: `listName_l`, `currency_l`, `countryIndex_l`, `accountType_l` and `baseCurrency_l`. For the out parameter of `GetLedger` I will use `ledger`, with no suffix, because it is a parameter and not a local. In the form constructor in the other file, `flag` becomes `done`. It records whether `InitializeComponent` finished, so the finally block can call `base.Dispose(true)` only when it did not.

I am only renaming. I considered also tidying the structure, for example dropping the separate index local and passing `SelectedIndex` directly. That would not compile, because `GetObject` and `GetStringList` take ref arguments and need a variable. A ref argument also means the callee could write back into it. Keeping the same variable, with only its name changed, leaves that exactly as it is. I also leave the separate declaration and later assignment in `DiverseCheckBoxClick` and `InitPaymentAndReceiptInCirculation` as they are. Merging them would change the shape of the code for no gain and make the change harder to review.

A few edge cases need care. `GetLedger` is private, so its parameter name matters only if a caller uses a named argument such as `theObject:`. I still need to search the file for that before renaming, and update any caller that does. The `ok` flag and the `newInstanceStatus_l` bookkeeping in its finally block stay the same; only the assignment target gets the new name. In `GetBaseCurrency`, both the try path and the catch path for `VAccountingStateHelperException` assign the same variable, so both must be renamed together or the leftover old name will not compile. The two switches in `InitPaymentAndReceiptInCirculation` both read the account type, so both need the new name.

Nothing outside these methods should need to change. The renamed items are all locals or a private method's parameter, so no public surface moves. I will check that none of the new names clash with a field or another local in the same scope, especially `currency_l` and `ledger`, since C# rejects a local that reuses an enclosing local's or parameter's name inside nested blocks. The existing comments describe behaviour, not variable names, so they can stay as they are.

For testing, the aim is to show that nothing changed. The code must compile cleanly, and the existing tests for this maintenance form should pass unchanged. If I add a check, it should cover the branches whose variables were renamed. A cash setting with a new currency should select the base currency index, and one with a stored currency should select that currency's index. Cash and credit account types should hide both in-circulation tabs. When the state helper throws, `GetBaseCurrency` should return an empty currency.